When an envelope bone's end collapses onto its start, the fallback that walks up to a parent bone measures the distance wrongly. As a result, envelope sizing for zero-length bones comes out off. Also, cloning or copying the envelope extra data loses whether the envelope is enabled. Both should behave correctly.

In the zero-length case, the code loops while `dist` is below `float.Epsilon` and a parent exists. Each pass compares the parent's start point with `endPosition` and then moves up the chain. The trouble is that it first runs the parent's start through `worldToLocalMatrix.MultiplyPoint`. That means it mixes a transformed point with `endPosition`, which is probably already in the same space that `GetStart` returns, so the fallback distance is wrong. I'll drop the transform and compare `parent.GetStart(riggingBones)` directly against `endPosition`. I should still check what space `GetStart` actually returns to be sure. Converting `endPosition` into the other space is the alternative, but matching the non-fallback path keeps things consistent.

Separately, the method that builds a new `EnvelopeBoneExtraData` copies the positions and radii but not `IsEnable`. A copied envelope would fall back to the default value, so I'll carry `IsEnable` across.

A test should cover two cases. First, a bone with identical start and end under a parent at a known position should give the raw world distance. Second, a copy of a disabled envelope should stay disabled.